Across the web layer, every call into the API handler is wrapped in an explicit cast, either to IDBHandler or to IImporter, before a method or property is used. The code reads as if ApiHandler were loosely typed, hides which operations the handler actually offers, and fails only at runtime if the handler ever lacks an interface. The wanted outcome is that controllers and the base handler call ApiHandler members directly, with the compiler checking them and with no behaviour change.

Right now the request-running code sets ((IDBHandler)ApiHandler).WebHandler = this inside each Run overload, the void and async ones and the generic ones, whenever noneAceept is false. The last-update path calls ((IImporter)ApiHandler).GetLastUpdate(page). Controllers do the same thing for FindInstance, FindSeries, FindInstancesFromStudy/Series, FindAccount, FindRole, FindInstitution, IsTeleradiology and the AE title search and lookup calls. Every one of those casts is only needed because ApiHandler's declared type is weaker than what callers need. The cleaner fix is to give ApiHandler a type that exposes both the database and the importer members. Scattering a helper accessor, or keeping one cast per file, would only move the noise.

So the declaration of ApiHandler, and whatever assigns it, needs a look in the other files. Once the type is widened, every cast site becomes a plain member access. The bitmap OffsetX casts to int go away as well, which suggests OffsetX is already an int or becomes one. I need to confirm that before dropping the casts, so that the index arithmetic stays the same. Behaviour must not shift. The 429 throttling, the Status entry, the NotFound throws, and the rule that the Run<T> overloads do not add Status all stay untouched. A test should pin down that WebHandler is still assigned before the action runs and that GetLastUpdate returns the same result as before.